Two parameter objects that compare equal can end up with different hash codes when only their DisplayOrder differs. This breaks dictionary and set lookups that rely on the Equals/GetHashCode contract. Also, copying a parameter drops its base field system name, so the copy is incomplete. Both should behave consistently.

GetHashCode in this model XORs together hashes of the ID, DataFieldDefID, name, DataFieldPosition, IsSeries, IsComputeOnUpdate and DisplayOrder. Equals ignores DisplayOrder, and the comment in the code already admits it. So two equal objects that differ only in DisplayOrder can hash differently. That violates the contract and can make hash-based collections miss or duplicate entries. The clean fix is to drop DisplayOrder from the XOR so the hash only uses fields that Equals compares. Adding DisplayOrder to Equals would also be consistent, but it would change what "equal" means for callers. I'll leave the local hashDisplayOrder computation in place, since it's harmless, and reword the comment to say DisplayOrder stays out of the combined hash.

Separately, the copy method carries over BaseFieldDisplayName but not BaseFieldSystemName. So a copy silently loses that value, and I'll add it to the copy. Tests should check two things: objects that differ only in DisplayOrder are equal and have equal hashes, and a copy keeps BaseFieldSystemName.